On the movie list pages, a Chinese search keyword or album name gets garbled once the user follows a paging link or the "set as priority download" link shown when nothing matches. Page 2 onward then lists the wrong films, and the download request records a mangled keyword. These links should carry the keyword and album name so the site reads back exactly what the user typed.

Right now every list page builds its paging query string and the downloadFirst.aspx link with HttpUtility.UrlEncode. That overload always encodes as UTF-8. The site probably reads incoming query strings with its configured request encoding, which is likely not UTF-8 given the Chinese content. So non-ASCII keyWord and albumName values round-trip as mojibake, while ASCII survives, which is why this has gone unnoticed. Server.UrlEncode encodes with the response's content encoding, which should match what the pages decode with. I prefer that over hard-coding an encoding in an HttpUtility.UrlEncode overload, since it follows whatever the configuration says.

I switch only the free-text values, keyWord and albumName. albumID can stay on HttpUtility because an id is probably plain ASCII, where both calls agree. The same pattern sits in mvlist and the three mvlist_tag pages (tv, mv and the general one, which uses its own escapeJs wrapper), so all of them change together. The JavaScriptStringEncode and HtmlEncode steps around the value stay as they are. The existing web test jumps straight to pageIndex=2 with its own encoding, so it never uses the page's link. It should instead follow the page-2 link scraped from page 1 and check that it still finds exactly one film. The mvlist test should check that the downloadFirst link carries the keyword encoded the way the browser helper encodes it.